Two navigation races around the card info screen leave the UI in a wrong state. If the player closes card info and taps another tab (for example Campaign) while the cards tab is still sliding back in, card info stays active instead of being hidden. And if card info is reopened while the tab bar is still sliding back in, the bar can end up reported as fully shown even though it should be hidden. Both should behave as if the first transition had finished.

For the first race, closing card info starts an open transition back to the cards tab, and that transition is what would hide card info once it completes. Tapping a tab mid-way makes the pager's scroll routine cancel the pending open transitions, so nothing ever hides card info. It stays active with a non-hidden status behind the campaign view. The fix belongs where the scroll routine settles on its target: once the pager reaches its end position, it should finish hiding every view other than the target. I prefer that to trying to let cancelled transitions run to completion.

For the second race, `SlideIn` on the tab bar starts a coroutine that sets `_barIsFullyShown` after `ShowAnimationDuration`. `SlideOut` clears both flags, but it leaves that coroutine running, so a slide-out during the delay is later overridden. I'll keep a handle to the coroutine and stop it in `SlideOut`. I also need to check that nothing else relies on that shown event firing.

The tests should cover both cases. The first closes info, immediately taps the Campaign button, runs for a second, and asserts that Campaign is current, info is `Hidden` and inactive, and there are no exceptions. The second closes info, runs a tenth of a second, reopens it, and asserts that card info is current and `IsFullyShown` is false. It should probably also check that enough time passes for the stale delay to have fired.